Scanning new music into the library does not set ratings correctly for each user, because the adder writes per-user ratings and the service never loads the list of library users before a scan. Each user should get their rating entries when tracks are added.

The AddToDatabaseService runs the scan inside a try block. It builds path lists and loads paths that are already stored, then hands tracks to the adder. The adder writes ratings for each library user, so it needs to know who those users are. Nothing in this service makes the users available beforehand. Probably the user set is empty or stale when a scan runs on its own, so per-user ratings are skipped or wrong.

I'll inject IUserManager through the constructor, keep it in a field, and call _userManager.Populate(_databaseService.GetUsers()) at the start of the scan. It goes inside the try so that a failure there is handled the same way as other scan errors. Reading users once per scan keeps the list fresh if users were added since the last run, and it costs little. Every place that constructs this service, including DI registration and tests, needs the new argument; I still need to check those. A test should confirm that Populate receives the database users before any track is added.